The API client classes are full of methods that put the result of Client.Execute into a local variable and then return it on the next line. This adds noise across suppliers, products, installations, users and others. Please tidy this up across the client without changing any behaviour.

In the supplier client, the single-supplier lookup stores the result of Client.Execute<Supplier> in a local inside a try block and then returns it. Both paged and unpaged listing do the same with a List<Supplier>. The same pattern repeats across the other client classes, including bool results for create, update and delete calls, an int result, and typed lists. The temporary variable does nothing. I plan to return the Execute call directly. I am not going to merge methods or add a shared helper, because that would widen a purely cosmetic cleanup.

Behaviour has to stay identical. The try/catch that returns null on any exception stays where it is, and so do the blanket catch in the product lookup and its "not found vs failure" ambiguity. Return types can change through implicit conversion, as with ICollection<CompanyFromDraleto> from a List, so the build needs to compile cleanly. The existing tests should pass unchanged. No new test is needed.